GetOutgoingsDefaultFlows promises default flows, but callers get back plain sequence flows. Each caller has to trust a FlowType check or cast the result. The return type should state that only default flows come back, so callers work with the right type without casting.

Right now the base GetOutgoingsDefaultFlows overloads return IEnumerable<ProcessSchemaSequenceFlow>. This override filters Outgoings by FlowType == ProcessSchemaEditSequenceFlowType.Default. The enum tag and the actual class can drift apart, and the type system says nothing about what comes back. I want to narrow the signature to IEnumerable<ProcessSchemaDefaultFlow>. Here the filter becomes OfType<ProcessSchemaDefaultFlow>(), so the selection follows the concrete type, which matches how GetOutgoingsConditionalFlows is already consumed as ProcessSchemaConditionalFlow. One edge case: a flow tagged Default that is not actually a ProcessSchemaDefaultFlow instance would stop being returned. I need to confirm that default flows are always built as that class.

Because these are virtual overloads, the base class returning empty arrays, the Dcm wrapper override and this one must all change together. Callers that hold the result in typed variables need updating too, such as the enumerator in the allowed-results generation. Other overrides and callers probably exist and still need a look. A test should check that a node with a default outgoing flow returns it from both overloads, and that the flowNode overload filters by TargetRefUId.